The part settings panel interface, SetPanelInterface, sits in the global namespace, while the rest of the ticket creator lives in the チケットクリエーター namespace. That makes the code base inconsistent and leaves the interface outside the project's namespace. The interface should belong to チケットクリエーター, like the parts pane interface, with its members and their meaning unchanged.

Right now SetPanelInterface is declared at file scope with no namespace. It declares SetInitial(Object main, int lable, int parts, int type), SetData, SetLocation and SetLocationMax, an int PartsType property, and two RoutedPropertyChangedEventHandler<int> events, ValueChanged and LocationChanged. Other types such as SheetType and PartsProperty are declared inside チケットクリエーター, and IPartsUnitInterface is getting the same treatment. I wrap the interface in the チケットクリエーター namespace and only re-indent the members and their comments. I change no signatures, so implementers keep the same contract.

A global-namespace using alias or fully qualified references elsewhere would be the alternative. Moving the declaration is simpler and matches the neighbouring interface. There is one edge case. Any code outside チケットクリエーター that names SetPanelInterface would stop resolving, so I still need to check callers and implementers for a using directive or qualification. Code already inside the namespace probably resolves it unchanged. The interface stays internal by default, as before. A compile of the whole project is the real test. The settings panels must still implement the interface and be usable through it, with ValueChanged and LocationChanged raised as before.